When the editor runs on Mono under Linux or macOS, the "open folder" actions that launch Explorer on the project's Web and Rel output folders pass paths built with backslashes. Those paths do not resolve off Windows. They should point at the right folder on every platform and keep working unchanged on Windows, so users can reach their output folders from the tree and the Web button.

In this file, three handlers call Process.Start("EXPLORER.EXE", ...) with an argument made of "/n, ", projectSavePath, and a hard-coded "\\Web\\" or "\\Rel\\" suffix. Two are branches of the tree-node handler, for the "opne_lps_dir" and "opne_windows_dir" tags; the third is btnOpenWebDir_Click. The backslash separators are part of the literal text. On a platform whose separator is '/', the argument names a path that does not exist. I am fixing the whole argument string in one step: replace every '\\' with Path.DirectorySeparatorChar. This catches the literal suffixes and any backslashes already in projectSavePath. On Windows the separator is '\\', so the replace changes nothing there.

I could rewrite these calls with Path.Combine, but the "/n, " prefix is Explorer-specific and would still be stuck on by hand. A one-line Replace matches what the other folder-opening call sites (menu items, the output-dir dialog, the link labels) are getting. Each call stays a single line. One edge case: a path containing a real backslash inside a folder name on Unix would be mangled, but that is rare. Testing this needs a real file manager, so a unit test could at most check the built argument string. It probably is not worth pulling it out into a helper just for that.